The carousel picker keeps its snap thresholds as unnamed three-part tuples. The code that decides which item to snap to, and the code that animates the panel there, read them as Item1, Item2 and Item3. Nobody can tell which value is the left bound, the right bound or the target position without tracing how the list is built. The wanted outcome is that the meaning of each value is clear where it is used, with snapping behaviour left exactly as it is.

Right now snapThresholds is a List<(float, float, float)>. The drag-end logic checks whether panel.anchoredPosition.x is greater than Item1. For items after the first, it also checks that the position is less than Item2, and the last item also catches a panel dragged past it. SmoothSnap then builds its target Vector2 from Item3. So Item1 acts as the left bound, Item2 as the right bound and Item3 as the snap position, but only the comparisons and SmoothSnap reveal that. I'll give the tuple elements names, left, right and position, on both the field type and the initializer, and read them by name at all three uses. I considered a small struct, but that adds a type for what is only a readability fix. Named tuple elements keep the same layout and ordering, so the code that fills the list probably needs no edits, though I'll still check it.

Nothing about the comparisons changes. The strict greater-than and less-than stay, the first item is still only tested against its left bound, and the last-item override still applies. A test should confirm that a drag ending in each threshold band, and past either end, still snaps to the same index and x position as before.